Farm operation log type codes are compared against constants that live in the farm code, while the rest of the client is being moved onto one shared set of global constants. These codes should come from that common place so the client stays consistent and the values are defined only once.

Right now FarmOperLog switches on operType using FarmConst.WATER, FarmConst.STEAL and FarmConst.PUNISH to pick the water, steal or punish message from GlobalConst. The message templates are already global, but the type codes are not. Across the client I'm replacing scattered enums and per-class constants with GlobalConst entries: DataType casts in the data classes, ObjectTypeDef in FarmMgr, recruit types in RecruitMgr. So the log type cases should follow. The steal, water and counter (punish) log types map onto GlobalConst.LOG_STEAL_TYPE, LOG_WATER_TYPE and LOG_COUNTER_TYPE.

The case labels must stay compile-time constants, so the new members need to be const, not static readonly. Their values have to equal the old FarmConst values or the codes the server sends, or logs fall through to the empty string. I need to check other users of FarmConst and decide whether it can go. A test should feed each type code in and check the formatted water, steal and punish strings.